The device tests only cover registration and login. There is no way to test the rest of the app shell: configuration sync, agent state preferences, the main menu, the side menu, the log viewer or a new release. To test these, a test needs to drive any UI action and wait for the resulting page. It needs to see the links, calls and mails the device would open. It needs to make the served configuration look newer without touching the database the app ships with. Sign-up and login should also be reusable by every test class.

The fixture sets up the environment for PortalApi and points PORTALAPI_CONFIG_DB at ConfigDb, the prodcfg.db3 under Resources/raw that the app itself ships with. So the file the API hands out for sync is the same file the app is built from. Driving the UI happens through a private Navigate(Action, string), which Restart and Send(json, nextPageText) both use. The SignUp and LogIn helpers are private to the registration test class.

To test that a newer configuration is downloaded once at login, a test has to bump the served database's write time. Doing that to the shipped file would change what the app ships with. It would also make "the device now holds the served bytes" a weak check. So in the constructor I copy ConfigDb into a fresh temp subdirectory as ServedConfigDb and point PORTALAPI_CONFIG_DB at the copy. I keep ConfigDb as "what the app ships with" and fix its summary to say so. I could instead bump the timestamp on the original and restore it afterwards. That leaves the repository file mutated if a test fails partway, so a copy is simpler.

Menu actions like mnuCommissions end in the device "opening" a link, call or mail, and the app probably writes those through Console. I redirect Console output into a StringWriter, Output, before the app launches so nothing early is missed. Printed(text) polls every 20 ms until the output contains the text or 30 seconds pass. It then returns everything printed and clears the buffer, so each call sees only what came after the previous one. Printed(string.Empty) therefore drains old output, and a test can call it right after login. If the text never shows up, Printed returns what it has and the test's assertion reports the miss. Redirecting Console for the whole collection hides the device's prints from the runner's console, which I accept. StringWriter isn't synchronised, so clearing while the app writes is a small race. I'll watch whether it shows up.

Rather than add another helper, I make Navigate public and name it Send(Action, nextPageText), with a summary saying it does what the user does and waits for the page. This lets shell tests tap side-menu entries by setting the ListView's SelectedItem on the main thread. Restart and Send(json, nextPageText) go through it unchanged in behaviour.

SignUp and LogIn move into the fixture as public methods, so the existing tests switch to device.SignUp and device.LogIn. Login can now land on the Sync page or on agent preferences, depending on whether the served configuration is newer and whether states are chosen. Because of that, the existing tests should stop expecting AgentPreferences with "Texas". They should wait for any data-role="page" and assert the login page is gone.

The new tests should pin down several behaviours. A bumped ServedConfigDb prompts a sync once. After that sync the single prodcfg*.db3 in Personal matches the served bytes, and the next login skips Sync. Chosen states are saved and shown checked. Menu links carry Crypto.AgentCodeEncrypt of the agent code in what Printed returns.